Status reporting across the administration tasks is inconsistent. Each task reports section progress with a different set of state names for the same idea: started, in progress, stopped, success, OK, error. Sections should move through one shared, predictable set of states, pending, running, completed, warning and failed, so the GUI shows progress the same way everywhere.

This task marks "Ändrar installationen" and "Kontrollerar installationen" as Started up front. It marks each one Stopped when its phase ends. Other tasks report the same phases with NotStarted, InProgress, Information, Success, OK, Error, Failure, StatusInProgress or StatusCompleted. "Started" here really means queued but not yet begun. "Stopped" means finished successfully. The GUI cannot tell a clean finish from an abort, and every consumer has to map many synonyms. I am moving all tasks to Pending, Running, Completed, Warning and Failed. Here that means Pending for the initial registration and Completed at the end of each phase.

Callers in other files must move at the same time, or the build breaks wherever an old member is still referenced. That includes comparisons such as checking DatabaseHelper.ConfigureDatabaseInstance's result, which move from Stopped to Completed. Whatever renders status icons probably needs a look too. A test should pin down that a successful run of this task leaves both sections at Completed, never Stopped or Pending.